The crowd controller leaks meshes. Both the shared pattern mesh it builds at startup and the per-crowd meshes it makes with new stay in memory after the controller is torn down. Scene reloads and repeated setup keep piling them up. Every mesh the controller creates should be released when it cleans up.

Right now the controller builds `_meshPattern` through `CreateMesh()` during setup, and it builds a `finalMesh` for each crowd object. The only things it records in `_allInstance` are the crowd GameObject and the material made with new. `DestroyAllInstance()` only destroys what is in that list. Its own comment already says that materials made with new are not released along with their objects, and meshes made with new behave the same way. So the pattern mesh and every `finalMesh` outlive teardown and leak.

The simplest fix is to follow the pattern the code already uses. I add `_meshPattern` right after it is created and `finalMesh` next to the existing object and material entries. I also widen the doc comment to mention meshes. I don't want a separate cleanup path just for meshes.

One thing still needs a look: whether any `finalMesh` is actually `_meshPattern` itself and not a copy. If so, it would be queued twice, and double-destroying may only warn but is worth checking.

A test should run setup and teardown and confirm that no meshes the controller created are still alive afterwards.